The PDF/A options page on the save screen does not reflect or keep the stored PDF/A compatibility. When the page opens, the selection does not start at the compatibility already stored in the save setting (PDF/A-1b by default). When the user picks another level and closes with OK, the choice is not written back to the setting. The page should open on the stored level and keep the chosen level after OK.

Right now `PDFACompatibility` on `PDFAOptionSettingViewModel` is a bare auto-property. Nothing connects it to `settingContainer.FileConvertOption.PdfCompatibility`. The constructor builds `pdfaCompatibilityCollection` by filtering out empty display names and sorting by `DisplayName`, but it leaves `selectPDFACompatibilityIndex` where it started. So the page does not open on the stored level, and whatever the user picks lands only in a field that nothing reads. I'll make the property read from and write to the container's `FileConvertOption`. The option looks like an immutable built object, so setting it means rebuilding through `CSDKParam.CreateBuilder(...).SetPdfCompatibility(value).Build()` rather than mutating it in place. After the collection is built, I'll set the starting index by finding the entry whose `Compatibility` equals the stored value. If the stored level is not in the list, `FindIndex` returns -1, so I clamp to 0 to avoid an out-of-range selection.

I still need to check that `ReflectChanges` copies the selected index into `PDFACompatibility`. The test will find out either way. It starts the app with a fake Documents folder, builds the default SAVE_TO_LOCAL setting, and asserts that the page opens on "1B". It then selects "3A", calls `ReflectChanges`, and asserts that `GetUpdatedResult().FileConvertOption.PdfCompatibility` is `PDFA3A`.